The request routine closes its socket on every exit, both after a successful read and when a SocketException is caught. This takes the socket's lifetime away from whatever owns it. The routine should leave the socket open and let its owner decide when to close it. Its return values must not change.

Right now the routine calls s.Close() in four places. Three are the SocketException handlers around the connect, send and receive stages. Each one prints the message and ErrorCode, closes s, and returns the "message:code" string. The fourth is on the success path, just before page.ToArray() is decoded. Because of this, the socket is always gone by the time control leaves the routine. That is probably wrong if s is owned by a caller or an enclosing scope that expects to reuse it or dispose of it itself.

I am removing all four calls, not only some of them. Closing only on errors would still leave ownership split between two places. The printed output and the returned strings stay exactly as they are. I still need to confirm that the owner of s really closes it after both success and failure, or the connection will linger. A test should show that s is still open after a normal return and after a forced SocketException, and that the error string format has not changed.